The rocket's `dead` flag never becomes true. Once a rocket times out, finishes its damaged flight, or finishes its death animation, the code that checks `dead` still treats it as alive. Every one of these death paths should mark the rocket as dead.

The rocket's state machine has three places that end its life. One is the flight timeout, when `currentStateTime > flyTime`. Another is the damaged-flight timeout, when `currentStateTime > damageFlyTime`, which also calls `MakeExplosion`. The last comes after `AnimDone()` in the death-animation state. All three call `Die()` and return, but none of them sets `dead`. The damage handler checks `health <= 0 && dead == false`, and its own comment admits that `dead` is never set. So `dead` carries no information.

I'll set `dead = true` right before each `Die()` call. I won't put it inside `Die()`, because I haven't checked what else calls `Die()` or whether it is shared. Setting the flag where the rocket dies keeps the change local. The damage guard still does not stop repeated entry before death, so I'll update its comment to say that. I still need to check other users of `dead`. A test should confirm that `dead` is true after each of the three exit paths.